The Equals and GetHashCode overrides on this model type disagree. Equals ignores case, but GetHashCode is case-sensitive, and GetHashCode throws when the stored JSON string is null. Objects that compare equal can hash differently, which breaks dictionaries and hash sets. Make the equality contract consistent and null-tolerant.

Right now Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive and throws a NullReferenceException when `_jsonString` is null. So two instances whose JSON differs only in letter case compare equal but usually hash differently. That violates the Equals/GetHashCode contract, and hashed collections can miss entries. I could keep case-insensitive equality and hash with `StringComparer.OrdinalIgnoreCase` instead. But JSON string values are case-significant, so making Equals ordinal is the more faithful fix and matches the default string hash.

For null, I return 0 from GetHashCode instead of throwing. I update the comment in Equals so it says the comparison is case-sensitive. Tests should cover three things: identical JSON gives equal objects with equal hashes, JSON differing only in case is no longer equal, and a null `_jsonString` hashes without an exception.